The snapshot tick handlers `takeSnapShot` and `takessmeSnapShot`, in both the gallery control and the catalog control, have misleading parameter names. The first parameter is named `o`, and the `EventArgs` parameter is named `sender`. Their doc comments follow the same names. Anyone reading or wiring these handlers gets the event sender and the event arguments confused. The names and their documentation should follow the usual `(object sender, EventArgs e)` event-handler convention.

Right now both snapshot handlers take `(Object o, EventArgs sender)`. The doc comment calls `o` the object that has the preview and `sender` the event sender. The parameter actually typed `EventArgs` is therefore labelled as the sender, which is backwards. The trailing comment "Currently not using sender" becomes ambiguous too: it could mean the `EventArgs` or the real source object. The handlers follow the usual event signature, so I rename the first parameter to `sender` and the second to `e`. I also move the doc text over: the preview-owning object's description goes on `sender`, and `e` is described as the event arguments.

The renaming does not change the signature shape, so subscriptions to the timer tick keep working. I still need to check each method body for references to `o` or `sender`. If a body uses either name, it must be updated, or the meaning of `sender` will silently flip. The sibling control has the same two handlers with the same mistake, so I fix both files together to keep them consistent. With the rename, the "not using sender" comment now points at the real sender. No behaviour changes, so beyond a successful build there is nothing for a test to pin down.